The unequal-leg angle profile reader only works one way. It turns a raw standard-database record into a profile object, but a profile that has been created or edited in the application cannot be written back into that record layout. As a result, changes to angle sections cannot be saved to the binary standard tables. I want the reverse conversion for this profile type to match the reading side field for field, so that a record survives a read-then-write round trip. The same gap should be closed for the other standard profile readers.

Right now `ConvertToProf` for the Lun profile reads fixed byte offsets out of a `BradetoProfData2` record. It passes each `Single` through `dbi` and multiplies by a unit factor from `BradetoDbStdBase`, such as `cm`, `cm2`, `cm3`, `cm4` or `kNcm`. `AstmGrp` is the exception: it is copied as a raw `Int16`. Nothing goes the other way, so the base class's `ConvertFromProf` hook has no Lun-specific implementation. A caller that wants to persist an edited `BradetoProfileLun` has no way to get its values back into the record.

I'll write the override as a mirror image of the reader. It casts `From` to `BradetoProfileLun`, divides each property except `tgA` and `AstmGrp` by the same factor, and stores the result as `Single` at the same offset. I could imagine a shared offset/factor table driving both directions. But every sibling reader is written as explicit pointer arithmetic, and keeping the writer symmetric with the reader lets a reviewer check each slot by eye against `ConvertToProf`. So I'll stay with that style.

A few details need care. The offsets are type-specific: this angle stores `Bf` at 16, while the I-section uses 12 for its `Bf`. Copying from another class would silently misplace data. `tgA` gets no unit factor on write, so I need to confirm the read side also treats it as dimensionless. There's no inverse of `dbi`, just a cast, which is probably right if `dbi` only widens the stored float, but I should check what it does with special values. Converting from double to `Single` loses precision, so comparisons after a round trip can only be approximate. Slots this profile doesn't use are never written, so their previous contents stay as they were.

Two small cleanups go with this. The file imports `Dotnet2Mfc`, but the helpers it calls, such as `dbi`, are probably members of `Module1`. Switching to `using static Module1` lets them resolve unqualified, matching how the pipe reader calls `Module1.dbi`. The constructor's `Bradeto.Notes.eProfType` can then drop the redundant namespace prefix, since the class already lives in `Bradeto`. The same writer, import change and `Notes` simplification need to go into the Leq, I and Z readers. The pipe reader also needs its writer and a move from namespace `Grid` to `Bradeto`. The Z writer has to reconstruct a derived stored value rather than copy a property.

For tests, I want to fill a record with distinct values in each slot the angle reader uses, convert it to a profile and back, and assert three things. Each slot should match within float tolerance. `AstmGrp` should match exactly. Bytes in slots the angle doesn't use should be unchanged. A second check should start from a profile with known SI values and confirm that writing and then reading it reproduces them. Repeating this for each profile type would catch any offset typo.